The comments in this grid control have grown noisy. Many of them explain ordinary C# and .NET behaviour: why a new delegate unsubscribes the old one, why a stream has to be rewound, what a `foreach` cast or `new Uri` throws, and how `GetMethod` handles overloads. Others walk through worked examples that repeat what the code already says. There are also wording slips, such as the misspelled region name "IResultList Memebers" and "the change is told now". The comments should keep only the intent and the non-obvious rules, and read cleanly. Behaviour must not change.

Right now the control carries a lot of commentary that describes the language rather than the code. In `ParentMdiWindow_Closed` a comment explains that a freshly constructed delegate removes the old one because delegate equality compares target and method. The layout save and restore methods explain that `SaveLayoutToStream` leaves the position at the end and that `Flush` pushes text into the `MemoryStream`. The row-building loop warns that the `foreach` cast throws `InvalidCastException`. `Invoke` describes when `GetMethod` throws `AmbiguousMatchException`. The single-document branch says that `new Uri` throws `UriFormatException` for a relative string. A maintainer who knows the framework gains nothing from these notes, and they bury the comments that state real rules.

The second kind of clutter is the worked example. The filter popup summary spells out a literal criterion string for the Value column. The element-name merge shows a union and intersection of sample sets. The export filter shows what `Pdf` produces, the URL de-duplication shows a.html and b.html, and the replace helper shows "aa" becoming "aaaa". In each case the sentence before the example already states the rule, so I'll keep the rule and drop the example. This also means the comment can't drift out of step with the code if the format string or the behaviour is ever adjusted.

I considered rewriting these comments instead of cutting them, but the parts worth keeping already stand on their own. "DocumentUrl must be an absolute URI." states the precondition without explaining the exception. "A missing method is ignored." is the only thing `Invoke` decides for itself. In `data_RowChanging` I'll keep the statement that a command is registered for each column whose Current and Proposed values are different objects, and drop the clause about how `!=` on object works. In the row-matching loop I'll keep the sentence saying a row matches only when it holds the very same value instances, and that the first matching row wins. I'll remove the preceding operator explanation and the "do nothing" comment in the empty branch.

The remaining edits are wording fixes. The region name becomes "IResultList Members", and "the change is told now" becomes "the change is reported now" in both `CellValueChanged` handlers. I'll leave the stream `Position = 0` assignments and the `Flush` call exactly as they are. Only their explanations go.

None of this alters executable code. The one spot I need to check is the empty `if` branch in the matching loop: once its comment is gone, the braces are empty but still valid, so the `else if` still binds the same way and the control flow stays the same. The XML doc comment on `View_ShowFilterPopupListBox` must stay well formed. After reflowing it no longer contains the escaped angle brackets, so there is nothing left that could break the documentation build. The reference comparison in the matching loop is unchanged by this work. Whether that comparison is what callers need is a separate question that probably deserves its own look, not something to settle inside a comment pass.

Other files are probably getting the same treatment, so I'll keep the tone consistent: short intent statements with no framework tutorials. For verification there is no new behaviour to cover. The project should compile with no new warnings, including XML documentation warnings, and the existing tests for layout save and restore, undo tracking, and row lookup should pass unchanged. That is enough to confirm that only comments moved.